The disk free-space helper in the ImageVault code stores its results in variables whose names do not match what the Windows call returns. The value it returns is labelled as total kilobytes, yet it is really the free bytes available to the calling user. Anyone reading or maintaining the code could misread the return value. The names should say what each value holds, and the behaviour must not change.

This method calls GetDiskFreeSpaceEx on the volume's root path and passes it three ulong refs. The Win32 order of the out values is free bytes available to the caller, then total bytes on the volume, then total free bytes. The comment above the call already says the first value is the space the calling user may use, so per-user quotas count. The locals, though, are named volumeTotalNumberOfKBytes and volumeTotalNumberOfUsableBytes. The first holds bytes, not kilobytes, and it is not a total. The second is the volume size, not a usable amount. The method returns the first value cast to long, which is the intended quota-aware figure, so the returned value itself is correct. Only the names mislead.

I'll rename the first to freeBytesAvailableToCaller and the second to volumeTotalNumberOfBytes, and apply the names consistently in the declarations, the call, the catch reset, and the return. The third variable is already correctly named. Because the call order, the catch behaviour (all zero on failure) and the returned value stay the same, no caller needs to change. A test could check that the result on a known path equals DriveInfo.AvailableFreeSpace for that drive, and that it is 0 when the call fails.